The starter scene's title still shows the old brand name, "Hajwala", in both English and Arabic. The game is now branded "Garage", so the title should read "Garage" in English, with the matching Arabic title when Arabic is selected. Font, size and alignment should behave exactly as before when switching languages. The screenshot-sharing checks are also too tightly tied to the old brand name in the share text. They should keep checking what matters: the image size, the empty second field, and the logo showing at capture time, even if the branding changes again.

In `StarterServices`, the Title element is set up through `LangText` with an Arabic string, the English "Hajwala", a size of 72 and a flag of false. `EnglishSwapsTextFontSizeAlignmentAndSpriteArabicKeepsThem` asserts those exact strings in three places: on start in Arabic, after clicking English (together with the BEBAS font and size 72), and after switching back to Arabic (null font, size 14). Renaming the brand means changing both strings in `StarterServices` and updating all three assertions to match. The font, size, alignment and banner sprite expectations stay as they are, because only the text changes.

The screenshot test is the less obvious part. Both the starter-scene and `3_T_mapCity` cases assert an exact log line, `Share: "Hajwala" "", image 1280x720 logo`. I could just replace the quoted name with "Garage". But I'm not sure the share title comes from the Title text at all. It may come from a separate setting in the sharing component, which would need a look before I assume anything. Hard-coding the new name would tie the test to branding again. What the test is really about is the ordering of UI toggles around the capture: the logo is visible and the menu or HUD is hidden while the share fires, and everything is restored afterwards.

So I'll loosen those two checks to match any log entry ending with `"", image 1280x720 logo`. That still pins the empty second field, the 1280x720 resolution and the logo being active at share time. The `menu.activeSelf` and `hud`/banner flags are appended to the same string, so a stray " ui" or " hud" would break the suffix match. The restore checks afterwards stay unchanged.

I'm leaving the `HajwalaLogo` field name on `UM_Social_NativeSharing` alone. Renaming it is a wider refactor and isn't needed for what players see. The PlayLabel strings also stay untouched.